The POS electronic-scale reading code has several faults. A reading shorter than four digits breaks the fixed-width parse that expects the last five digits. A zero reading leaves whatever deckg held, which may not be the last non-zero weight. On one protocol path, doubled-weight scales show half the weight while the reading is unstable. Separately, a new Rongda variant, "容大AURORA-S1_O", has to be supported: it must open and close its COM port the way the other AURORA models do, so cashiers see correct weights.

Right now the parse pads a reading with one zero only when its length is exactly 4, then takes Substring(res.Length - 5, 5). A reading of three digits or fewer reaches that substring with a negative start index and throws. Using PadLeft(5, '0') for any length under five covers every short case and keeps the documented behaviour: "1234" still becomes "01234", and longer strings are still trimmed to their last five digits. I also update the comment so it says "shorter than five".

In the two zero-reading branches the current code marks the state "不稳定" and sets bstate to false, but leaves deckg as it was. The comment promises that the last non-zero weight stays on screen. That only holds if nothing else has written deckg in the meantime, so I assign deckg = lastDeckg explicitly in both branches. I still need to check that lastDeckg is updated on every non-zero reading in those paths. Otherwise the fix shows stale data. In the other branch near line 1015, the stable case probably already applies the IsDouWeight doubling, but the unstable else branch does not. So when SysPara.Instance.SelScaleShow.IsDouWeight is set, the weight is halved on screen until it settles. I multiply by 2M there as well, matching the existing "适配倍秤" convention rather than changing where the doubling happens. I still need to make sure that deckg is not already doubled earlier on this path, or it would be doubled twice.

For the new "容大AURORA-S1_O" model, I add it to the switch group with the other AURORA cases so that it shares their open logic. I also add it to the EbName check that calls EBRongDa.pcbox_CloseComm, so the port is released. Tests should check these cases:
- "1", "12" and "123" parse to 0.001, 0.012 and 0.123 kg without throwing.
- "012345" still gives 12.345.
- A zero reading after a non-zero one keeps that earlier weight and reports the state as unstable.
- Unstable readings on a doubled-weight scale show twice the raw value.
- Closing the scale with the S1_O model releases the COM port.